The risk list summary report cannot be printed without the full application print manager. `PrintDocument_RiskList` only accepts a `SpirolaPrintManager`, even though it appears to need nothing beyond what the general print manager offers. Its tests therefore have to build the application-level manager and pull in WinForms, charts and settings namespaces they otherwise do not use. I want the risk list document to work with a plain print manager. Its tests should then stay focused on the report alone, and the chart-printing coverage should be kept, not lost.

Right now the risk list printing test builds its document with `new SpirolaPrintManager(null)`. That is the only way to satisfy the `PrintDocument_RiskList` constructor. The same test class also holds `IndividualChartsPrintTwoToAPageWithTheReportFirst`, which needs `SpirolaForm.SpirolaChartsManager`, a `Panel`, a `ToolTip`, and direct writes to `Settings.CurrSettings.ChartOptions`. Because of that one test, the file imports `System.Windows.Forms`, `CYLADOR`, `CYLADOR.SpirolaSettings` and `CYLADOR.Charts`. The risk-list tests have no use for any of them.

The constructor narrows its parameter more than it needs to. It hands the manager straight to `base(...)`, so I will widen the parameter to `PrintManager`. The risk list test can then pass `new SPIROLA_Lib.Printing.PrintManager()` with no application object at all. One alternative is to keep the application type and supply a null or stub argument, but that keeps the coupling in place. Widening is cheap because an application print manager is probably still a `PrintManager`. I still need to check that other callers compile, and that nothing inside `PrintDocument_RiskList` calls members that exist only on the application subclass.

With the risk list side cleaned up, the charts test does not belong in this file, so I will move it to its own `ChartsPrintingTests` class. It genuinely depends on the application print manager and the charts manager, so it keeps `SpirolaPrintManager(null)`. It also changes global settings, so I will put the class in the `[Collection("Program settings")]` collection to keep it from running in parallel with other tests that touch settings. In the new class I will call `PrintToImages` directly with explicit page and margin rectangles, rather than relying on the `PrintToBitmaps` helper that stays in the original class. Once the test moves out, the four unused `using` lines in the original file can go.

The test assertions stay the same. The chart test should still expect three displayed charts and two printed pages, with the first printed chart being an `IndividualReports_Chart`. The risk list test should keep checking its summary report output, now built through the plain manager. That proves the document no longer needs the application subclass.